When a user books an appointment while choosing to redeem one of their packages, the saved service entry does not record which package enrollment and package item it came from. The redemption should be tied to the booking so the package is actually drawn down.

Right now, when the booking object is built, it gets quantity, image name and member id. Then, for each slot in distinct, a service row is saved along with its add-ons. Nothing from the packages popup reaches that object. The popup already tracks whether the user picked "Reedem" in dontReedem and holds packageEnrollmentId and packageItemId. Because the object lacks those values, the booking probably goes through as a normal paid service. I plan to set PackageEnrollmentId and PackageItemId on obj right after MemberId. That way every per-slot row built from it carries the package reference.

The popup is accessed through a static instance. That instance can be null if the user never opened the popup, so I need a null check before I read anything from it. I should copy the ids only when dontReedem equals exactly "Reedem", matching the spelling the popup already uses. In any other case the fields stay unset. A test should cover three cases: the ids are set when redeeming, they are left empty when the user declines, and nothing throws when the popup was never created. I also need to check that the static popup state cannot go stale between bookings.